On a freshly seeded database, the document search that the menu opens offers none of the four document types. The seeding migration lets the administrator's group use those types but never lets it link them, and the search only offers the types a user's groups may link. The seeded group should be able to link the four types. A test should confirm that the search offers them when it opens.

The seeding migration creates the group, the four yearly numbered document types and the module permissions, so the group may use the types. It grants nothing about linking them. The search offers the types the user's groups may link, so for the seeded administrator its DocumentoComboBox probably lacks them. The fix goes in the seed. For each ModuloTipoDocumento row I insert an Atribuicao with TipoAtribuicao.Vinculo for the named group, using the same select over Entidade and ModuloTipoDocumento as the Permissao insert. Widening what the search offers would be the wrong fix, because the link rule is deliberate. The header comment needs to say this too. The migration still runs only on a database without modules, so existing setups keep their own links.

In the existing search test I record, before clicking PesquisarButton, whether any Vinculo in the combo has the text "Contrato". Afterwards I assert that it does, alongside the existing checks for no error and exactly one hit. This probably assumes Contrato is one of the four seeded types, which still needs a look.